The Crystal Report templates, such as crtProviderQuery.rpt, are found only on Windows. The lookup builds paths with backslashes, so on platforms that use forward slashes the file checks fail and the report cannot open. Report lookup should work wherever the client runs.

Right now the provider query report is located by checking File.Exists on "CrystalReport\\crtProviderQuery.rpt" under the working directory. If that fails it checks "..\\..\\CrystalReport\\crtProviderQuery.rpt" two levels up. If neither exists, path stays empty. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so both checks miss even when the file is there, and the code falls through to the empty-path branch. Windows also accepts forward slashes, so writing these literals with "/" fixes the non-Windows case and leaves the Windows behaviour as it is. That is the smallest change. Path.Combine would also work, but it adds noise to a plain two-step lookup.

The same pattern is copied across many forms: account input, cost items, sell query, pay mode, position, company, stock add-new, account query, area, department, product query, and probably more. Some use verbatim @"..." literals, which also need converting, so I have to sweep every one. The search order stays as it is: working directory first, then two levels up. A test should pin that order, check that each location is found when the file exists on a forward-slash system, and check that an empty path results when the file is in neither place.